The per-item details of what the backup still holds are being trimmed: a status row will no longer record its kind, name, origin or where it is kept. The one-click run will also stop saving how much it freed. Several tests in this file still depend on things that are going away. They read those row fields, round-trip a file through a redirected recycle bin, and check the config helpers and the memory-strength mapping. The suite should keep covering what remains, especially the startup suggestions and what the backup still holds, without asserting on details that no longer exist.

The startup test currently disables two entries. It then calls Backup.ReconcileState, finds the row whose Name matches the updater entry and checks that its Origin is the HKCU Run path. It also checks that no row names the entry whose program is missing. After the value is written back into the Run key, it checks that the row for that name has gone. All of this relies on StatusRow carrying Kind, Name, Origin and KeptAt. StatusRow is becoming an empty class, and ReconcileState now just adds a new StatusRow for each item it keeps. So there is nothing left to match on, and these assertions cannot compile.

The list ReconcileState returns is still meaningful by its size. It skips an item when the item has been restored or when StartupManager.Missing reports it, and keeps every other one. So I switch the test to counting. Before the two Disable calls I record how many rows ReconcileState already returns. Other backups may already exist in the shared backup state from earlier tests or earlier runs, so an absolute count would be fragile. A baseline taken inside the test keeps the check relative. After disabling the updater entry and the ghost entry, the count should be exactly one higher than the baseline, because the ghost's program is gone and it is skipped. That one number still pins the "missing programs are not listed" rule, which the old DoesNotContain covered. Once the value is put back by other means, the count should return to the baseline, because that item now counts as restored. I believe the restored check detects a value that reappears in the Run key, but that path still needs a look.

One edge case with counting is that it cannot tell which row was kept. If the updater were wrongly dropped and the ghost wrongly kept, the count would still be one more. I accept that, because rows no longer carry names at all. The HasAny assertion and the Enabled check on the updater entry stay as they are, so the disable step is still verified directly.

The recycle-bin block in the disk test points XDG_DATA_HOME at a fresh directory, moves a 200-byte file into the bin through Native.MoveToRecycleBin, and then measures and cleans the RecycleBin target. It depends on a freedesktop-style trash layout. A companion test elsewhere that inspects that Trash layout directly is also being dropped. I am taking the block out rather than rewriting it. The rest of that test, the tree cleanup and the check that target keys are unique, stays.

The config test goes as a whole. It checks that SetValue flattens line breaks and keeps '='. It checks that GetInt falls back on bad input and GetBool on a missing key, that flags round-trip, and that MemCleaner clamps and names the strength levels. Since the last freed amount is no longer persisted, the tray "立即加速" check and the CLI --out test are also being removed elsewhere, and this surface is probably being trimmed too. Whether those helpers survive for other callers still needs a look before I assume it.

In short, the remaining startup test should pin three things: disabling a present entry adds exactly one held item, an entry whose program is missing adds none, and restoring the entry by other means brings the count back to where it started.